The saved single-player PVE state in RestoreGameplay is a bare int, so nothing stops it from being mixed up with other integer state fields or set to a value that has no meaning. It should be typed with the game's existing PVE game state values, so misuse is caught at compile time. The saved data should keep its current integer layout.

Right now singlePlayerPVEState is a public static int. The nested SinglePlayerPVEState class holds the int constants NONE = 0 and PLAYING = 1, and the save routine writes the field straight into saveArray next to guildWarState and isDeadDueToTimeOver. Any int can be assigned to it, including a guild war value. The project already has a PVEGameState enum with SINGLE_NONE and SINGLE_PLAYING, so I plan to type the field with that enum. I will keep the SinglePlayerPVEState constants as aliases to those members so existing references to SinglePlayerPVEState.NONE and PLAYING still compile. Removing them would mean touching every caller.

saveArray holds ints, so the write now needs an explicit (int) cast. Loading will need the matching cast back to PVEGameState, and any code that compares or assigns the field against plain integers will need updating too. That code lives outside these hunks and still needs a look. One open question is whether SINGLE_NONE and SINGLE_PLAYING actually have the underlying values 0 and 1. If they don't, saves written before this change would restore the wrong state. A test should round-trip both states through save and load, and check that an old save holding 0 or 1 still restores to the right state.